The user data class for Indonetwork accounts stores every property in a private field named only by position, from privateValue_0 up to privateValue_14. Nothing in those names says what a field holds, so matching a field to its property while reading or debugging means counting indexes. This is slow and makes it easy to wire the wrong field. Each backing field should carry a name that says what it stores. Every public property, its type and its behaviour must stay exactly as they are, so deserialisation and all callers keep working unchanged.

Today the user data class declares fifteen private fields. Each has [DebuggerBrowsable(DebuggerBrowsableState.Never)] and a numbered name, privateValue_0 through privateValue_14. A public property sits on each one. Its getter returns the field and its setter assigns it, with no extra logic. The types are mixed: strings, bools, an int, an IndonetworkUserImages array, an object and an IndonetworkShowroomAddress. The only clue to what a field means is its position and the property wrapped around it. The first property, about, shows the pattern, and the rest repeat it.

The problem is purely one of readability. Nothing is computed wrong. But someone editing the class has to match privateValue_9 to its property by counting, and a slip there would quietly swap two values of the same type. With six bools in the class, that risk is real. I want each field named for its meaning: aboutText for about, userId for the int, userImages for the array, showroomAddress, verificationStatus, phoneNumber and so on. I pick each name from the property it backs and from its type.

The code itself suggests another route: collapse every pair into an auto-property, since the accessors do nothing. I'm not doing that here. Keeping the explicit fields and their DebuggerBrowsable attributes makes this a pure rename. The class keeps the same shape, attributes and accessor bodies, and the result is easy to review line by line. Whether auto-properties are worth it can be decided separately. I'm also leaving the object type of the locations field alone. Giving it a real type would change what the property accepts, and that belongs outside a rename.

The main trap is C# case sensitivity and name clashes. The properties use lowercase names such as about, presumably to match incoming JSON keys. A field can't share a property's exact name in the same class, so I choose names that differ, like aboutText rather than about. I also need to check that every getter and its setter point at the same renamed field, and that no two properties end up on one field. The public property names decide how serialisation binds, so they must not change. It still needs a look whether anything reflects over private fields or serialises fields directly. If something does, it would see the new names.

The same numbered-field pattern appears in the neighbouring types, so I'm treating them the same way in this pass. IndonetworkUser holds a single IndonetworkUserData behind its data property, and that field becomes userData. The settings class backs PhoneFormat, the username and password, the save-only-with-phone flag, the list/next-page/detail interval bounds and the filter URLs. Its fields get matching names such as phoneFormat, intervalListMin and filterUrls. Nothing outside these classes should refer to the private fields, so no callers should need edits. A build will confirm that.

A test should pin down the field-to-property mapping, because that is what a rename can silently break. For the user data class, set each property to a distinct value and read each one back. Using different values for the six bools is the important part, since a crossed wire between two of them would otherwise pass unnoticed. A second check should deserialise a sample user payload into IndonetworkUser and confirm that data and its nested properties come through as before. A similar set-and-read test on the settings class would cover the min/max interval pairs, which are easy to swap.